Curves and faces that really do touch, but only up to floating-point rounding (for example a circle sampled at sin π ≠ 0 meeting a line), are treated as separate. As a result, region building and 2D/3D boolean operations give wrong areas and volumes. Boxes that touch within tolerance should count as touching.

Ge2dBox.containsOrTouches and intersectsOrTouches use exact comparisons today. A point lying a hair outside p0/p1, or two boxes with a gap of a few ulps between them, counts as disjoint. These checks probably act as bounding-box prefilters before the real intersection work. So when a circle's point at π comes out slightly off zero, or a slanted prism face is computed with rounding error, the candidate pair is thrown away before the exact geometry ever runs. The intersection is lost, and the polygon or boolean result goes wrong.

I plan to widen each comparison by Tolerance2.Tol instead of inflating the stored boxes. That keeps width() and center() exact and puts the slack in one place. The box-level containsOrTouches goes through the point version, so it picks up the tolerance too. Ge3dBox needs the same treatment to fix the 3D booleans.

The tests should pin down two cases. First, a circle split by a diameter should give two halves of area π/2, and rectangle diff/union with it should give the expected areas. Second, prism-box intersection and difference should give 23/6 and 49/6.